In EggTime, a local variable in GetUnlockedAmountList is named `boosts`, although it holds the egg times for one machine. This looks copied from the Boost code and misleads readers. GetCoinCost copies `coinsSpeedUpCost` into a variable called `maxTime`, which suggests a duration when it is a coin cost. Clean up this naming without changing any behaviour.

GetUnlockedAmountList filters `eggTimes` by `machineId` into a list called `boosts`. It then collects each distinct `toysUnlockedAmount` into the static `unlockedAmount` list, which is cleared first. GetCoinCost looks up the egg time by amount, rarity and machine and stores `coinsSpeedUpCost` in `maxTime`. It then takes the ceiling of that value times `timeLeftPercentage`, raises the result to at least 10, rounds it up to a multiple of 10, and returns it as an int. Both names are misleading. I rename the first to `machineEggTimes` and drop the second, reading `eggTime.coinsSpeedUpCost` directly in the formula.

This is part of a small readability pass. Along with it I rename `tmp` in EggContent, return results directly in Boost and EggInstance, and drop redundant GameObject casts around Instantiate. Behaviour should stay identical. A null `eggTime` still throws at the same point, and the cost formula keeps the same floor and rounding. A test should pin GetCoinCost outputs for a few percentages, including 0, which gives 10. It should also check that GetUnlockedAmountList returns distinct amounts in first-seen order.